We need a way to see which of the current OEM's HID devices are plugged in right now, each with its device path and firmware version. Any other vendor's devices should be left out, and so should the OEM's devices that are not HID ones, such as its COM devices. The caller also needs the list to be safe to read from another thread while a refresh is running. We want a test that checks this filtering and the firmware version split without any real hardware attached.

I plan to build the finder on HidSharp's DeviceList. Its public constructor will default to DeviceList.Local, and a second constructor will take any DeviceList, so the test can pass in a fake. Find will walk GetHidDevices. For each device it formats VendorID and ProductID as four hex digits and builds the full VID/PID string with USBHelper.ToFullVidPid. It keeps the device only if OEMManager.IsHidFull accepts that string. The results go into a fresh list, and ListHIDPorts is replaced with it in one assignment at the end. That way a reader on another thread sees either the old list or the new one, never one half built. Clearing and refilling the existing list would not give that. The firmware version comes from ReleaseNumberBcd: the high byte is the major number and the low byte is the minor.

For the test I will subclass HidDevice and DeviceList inside the test class. The fake device returns a fixed path, VID, PID and release number, and OpenDeviceDirectly throws, since nothing should open a device. The fake list just returns the devices it was given.

The device set covers four cases: two wanted OEM HID devices (B534 and B541 under VID 1B80), an OEM PID that I expect to be a COM device (B53D), and a PID under a different VID. The test should check three things. Only "B534" and "B541" come back, in the order they were enumerated. The device path is carried over. A release number of 0x0A05 gives (10, 5), which proves the split works byte by byte and is not being read as decimal digits. The test relies on the current OEM's tables in OEMManager, which probably still need a look to confirm that B534 and B541 are listed as HID and B53D is not. I will also add the HidSharp and SELLANOR.Usb usings.